After logging in, the app writes the user's plain password into the local User table of EWaiter.db, even though the access token is what keeps the session going. The password should no longer be kept on the device, and the user should stay logged in as before.

After a successful login, the view model builds the User record from httpResponse. It fills in UserId, Login, IsGuest = false and AccessToken, and it also sets Password = Password. So the typed password ends up in EWaiter.db. The session probably only needs the token, so I will store null for Password. I could drop the column or the property entirely, but other code may still read User.Password, for example for re-login or guest handling. That still needs a look, and keeping the property but leaving it empty is the smaller step. Rows saved by earlier versions will probably still hold a password. This step does not clean them up.

The test should log in as "jan" and open EWaiter.db under the phone's Documents folder. It should assert that selecting Password from User returns null. It should then check that "menu" still shows jan and that the login button is gone, which proves the session still works from the token.